When an appointments list is bound through AppointmentsDataBinding and the app changes an object still in that list, then calls RefreshData, the appointment keeps its old values. Editing a bound item's subject and refreshing should update the existing appointment, not leave stale data or add a second appointment. Without this, bound lists cannot be trusted to reflect edits.

In the binding code that builds the repository of items for the BoundList, each CurrentItem is stored by cloning it with CloneItem and then calling DirtyItem(false). So the clone held in repository[position] is taken before the item is dirtied. The comment there says the stored copy is how later passes tell old objects from new ones. Because the clone is made first, the kept copy probably never gets the dirty state, so on the next refresh it doesn't re-read its values from the list object. An edited Visit then stays with its old subject.

The fix is just to swap the two calls: dirty the item first, then clone it into the repository, so the stored copy re-reads the source on refresh. I'm keeping the change to ordering rather than adding a separate re-read step in RefreshData, because the repository copy is already the thing meant to track the list. The test binds a plain List of simple objects with a fresh BindingContext and maps the start, end and subject members. It refreshes, changes the subject in place, and refreshes again. It then checks that the count stays at 1, so the object is not taken for a new one, and that the subject shows the new value.